The input panels for the t tests with a margin (record types 312, 313, 317 and 410 to 413) are each written out in full in two different places. They differ only in the sample design (one sample, paired or two samples) and in the hypothesis (equivalence versus non-inferiority or superiority). Any new field or wording fix has to be repeated by hand in every copy, and the copies can drift from the cells MarginTTests reads. I want every one of these record types to get its panel from a single shared definition. The panels users see must stay exactly as they are today.

Today each margin record type builds its panel inline. Each case sets text to "Variables", count to 152, redims lines, pushes 130 and 110 onto the calculator, and fills a set of cells. Paired records (312, 313, 410) use the first and second variable in 123 and 124. The one-sample record 411 uses a multi-line "Variables" control in 63 and "Reference mean" in 149. Two-sample record 317 adds the input kind in 122, responses in 63 and a group variable in 126 on top of 123 and 124. Equivalence cases put "Lower bound" in 69 and "Upper bound" in 71. The others put "Better (0 higher, 1 lower)" in 2 and "Margin" in 69. Every case ends with alpha in 70 and the two decimals cells in 151 and 152.

The cause is plain duplication. These blocks are near-identical copies spread across this parser and the one that handles 410 onwards. Superiority (410) and non-inferiority (313) already have the same layout, so the real variation is two choices: sampling design, and equivalence versus one-sided margin.

I will write one Friend sub in this module that takes the design and the hypothesis, plus text, count, lines and the calculator by reference, exactly as the case bodies receive them. Each case then becomes a single call. I use the design and hypothesis kinds from MarginTTests rather than passing raw flags or the record number. That way the panel follows the same vocabulary as the code that reads these cells. If those kinds are not yet exposed as Design (OneSample, Paired, TwoSample) and Hypothesis (Equivalence, NonInferiority, Superiority), they need adding there. A lookup table keyed by record type would also remove the duplication, but it hides the structure, and the two-parameter form states it directly. The other parser calls the helper with qualification (ScriptRecordParser.MarginTestPanel), so it must be Friend rather than Private.

The branching has one edge case, the two-sample design. It must fill 123 and 124 like the paired design and then add 122, 63 and 126. So the first test is "one sample versus not", and a separate test adds the two-sample extras. Order matters too, because the calculator probably lays controls out in call order after the Push. The helper must therefore call the builders in the same sequence the old cases did. That sequence is: variables first, then the two-sample extras, then bounds or better-and-margin, then alpha and the decimals. I checked this against 313, 317 and 411, and the sequence matches. Superiority and non-inferiority both fall into the else branch, which reproduces 410's old layout.

Beyond 312, 313 and 317 here, the cases 410 to 413 in the other parser switch to the helper with the right pair. That is 410 paired superiority, 411 one-sample non-inferiority, and the remaining ones according to what each currently builds. I still need to check 412 and 413 individually so each maps to the design and hypothesis its present cells imply. Cases 314, 315, 316 and 318 are untouched.

A test should run Parse for each of 312, 313, 317 and 410 to 413 and compare text, count, and the lines array element by element. The comparison runs against the strings the inline code produces now, including which indices stay empty. It should also cover that 317 fills both 63 and 123/124, that one-sample panels leave 123 and 124 unset, and that equivalence panels leave cell 2 empty.